When a user lacks the member-list right, the member list form shows its permission mask (pnlPersionMaker), yet pressing Enter still runs a search behind it. Enter should do nothing while the mask is up. Rebinding the grid should also clear it cleanly.

Right now the form's key handler treats Keys.Return as a search anywhere on the form. It calls lblSearch_Click with null arguments and returns true to swallow the key. It never checks whether pnlPersionMaker is covering the list. So a user without the list right can still set off a search, even though the mask is meant to block the list. The smallest fix is to add a condition that the mask is not visible. When the mask is up, the handler falls through to the base behaviour and returns false. A test should pin this down by turning off the list rule (key 8), checking that the mask is visible, and checking that sending Return is not handled.

While I'm in the bind code, I'll clear the rows before the columns rather than the other way round. Clearing columns while rows still exist is the riskier order. I'll also drop Width = 0 on the hidden ID column, since Visible = false already hides it. The other columns still line up with pnlLvHeader.